Putting the caret on a control-flow keyword (for, while, do, switch, if, else) should let the editor mark the statement it starts and every keyword that belongs to it. That means the statement's own keywords (the while of a do-while, the else branches of an if chain) and the jump keywords it owns: break and continue for a loop; case, default and break for a switch. The preprocessor helper already pairs #if/#else/#endif, but nothing does the same for statements. Keywords that belong to a nested loop or switch must not be picked up.

The helper already has what I need for output. RegionTracker holds SpanStart and SpanEnd and collects regions through AddRegion with an open/closed flag. The directive matching in the parse controller shows the pattern: walk tokens from LineTokenizer.EnumerateTokens and count depth. For statements, depth counting is not enough. A loop body may be a single unbraced statement. An if may or may not have an else. Most importantly, a break belongs to the innermost enclosing loop or switch, not to the outermost one. So I can't just scan from the keyword to its matching brace and collect every break on the way.

That pushes me to a small recursive-descent reader over tokens. It reads one statement at a time: a braced block, the keyword forms, or anything else up to a top-level ';'. It carries three flags saying whether break, continue and case/default at this point belong to the followed statement. A fourth flag, own, marks the followed statement's own keywords so they are recorded as open regions. Jump keywords are recorded as closed regions.

The flags have to flow the way C does. A nested loop takes break and continue for itself, so when it is not ours it passes false for both. It passes caseIsOurs through, because case labels inside a loop that sits in a switch still belong to that switch. A nested switch claims break and case. It lets continue through, since continue inside a switch goes to the surrounding loop. When the followed statement is itself a loop, case is not ours inside it. if and else are transparent and pass all flags unchanged. Starting on else only covers that else and what follows; when it is followed by if, the chain goes on, so that if and any later else are recorded as well.

The edge cases are mostly about not getting stuck or running off the end:
- An empty body such as "for (...);" or "while (...);" is consumed as just the ';'.
- A do-while needs the trailing while recorded and its condition skipped.
- A stray ')' or ']' inside a block would otherwise make no progress, so I count steps and step over a token when a nested read consumed nothing.
- In the generic statement case, a '}' at depth zero belongs to the enclosing block and has to be left for it.
- An unterminated file ends the scan through the enumerator running out.
- SpanEnd comes from the end of the last token with nonzero length, so the span stops at real text.

If the token at the position is not one of the six keywords, the entry point returns null. Callers can then fall back to other highlighting.

A caller still has to be wired to this entry point, probably next to the existing directive matching in the parse controller. That code is seeing the DirectiveKind member for the closing directive renamed to EndIf at the same time. How AddRegion consumers treat the open and closed regions built from these SourceToken values also needs a look, so keywords and jumps render as intended.

Tests should pin down:
- A break in an inner loop is not recorded for the outer loop.
- A continue inside a switch is recorded for the enclosing loop but not for the switch.
- Case labels in a loop nested in a switch go to the switch.
- Do-while records both keywords.
- An if/else if/else chain records every keyword from if onward.
- Braceless bodies and empty bodies end the span in the right place.
- A non-keyword position returns null.